If the player cancels their target while the action intro is still playing, the queued action should be dropped rather than applied to the target. In the player room, the door must not open. The character should still play the outro and return to Idle, so the animation never snaps or gets stuck.

The action probably runs as a small state sequence: Idle, then ActionIntro, then ActionOutro, then Idle. The action itself appears to fire at the point where the intro hands over to the outro. My guess is that the target is captured when the action starts and is not checked again at that handover. A cancel during the intro would then still fire the action, here a "cue DoorOpen". I still need to confirm this against the state code. The fix I want is to re-check the target at that moment and skip the effect if it is gone, while keeping the state flow unchanged. Jumping straight back to Idle on cancel is the other option the code suggests, but it would cut the animation off. Dropping only the effect keeps the visuals consistent.

The existing test already tracks states through TrackStates. I will add a second run that selects a target, starts the action, and cancels a few frames into the intro. It should check two things. First, the state list is exactly Idle, ActionIntro, ActionOutro, Idle. Second, the output never contains "cue DoorOpen".